Three faults need fixing in the order-entry code. First, when the SeikClear updates report a negative count, the routine just returns false part-way through its transaction, so the failure is easy to miss and partial work can stay in place. It should fail loudly instead. Second, the per-parent date cache decides whether it can skip the database by checking the date it has just overwritten, so it judges wrongly. Third, a calendar number stored for a bumo can be larger than the number of calendars loaded, and it is used as-is.

In SeikClear the first update and each per-slot update of past kind-0 slots set `result` from a count being `>= 0`, and on failure simply `return result`. That leaves the method before `database.EndTrans`, with the transaction still open and the caller given only a bool. I'd rather throw an exception with a clear message ("SeikClear update Count<0") at both points. Then the failure travels through whatever error handling the caller has, which probably rolls the transaction back, though I still need to check that. Quietly ending the transaction is not right here because the data is half-cleared.

In the receipt-writing loop, `LastDates[linkg]` is added or moved to the earlier date before the cache check. So the check `LastDates[linkg].CompareTo(dNDate) <= 0` compares the value just stored, which is at most `dNDate`, and the check always passes. I'll capture the stored date in a local before the dictionary changes and compare against that. For a parent that is not yet cached, the fallback is `dNDate`, which also compares as equal. So I need to confirm that the skip is only reached on the branch where the key already existed. Otherwise a first-seen parent would still skip the query. A test should show that a later date served from the cache skips the query, and an earlier date does not.

In the bumo calendar lookup, `BumoCnRc.CaleN` is returned directly. If it is greater than `ttCaleCnt`, it would probably index past the loaded calendars later. I'll reset it to 1 in that case. A test can pin down that a CaleN of `ttCaleCnt` passes through unchanged and that one above it gives 1.